The three methods that fill the pattern, base and mask lists read the contents of the configured folders (PatternsFolder, BaseFolder, MaskFolder) with Directory.GetFiles. They store the result in variables named as if they held directories, which misleads anyone reading or maintaining the code. The loop variables should be named for what they actually hold, which is file paths. Behaviour must stay exactly the same: the same entries appear in each list, and the base-list name filter works as it does now.

Each of the three list-loading blocks checks Directory.Exists on a configured folder. It then calls Directory.GetFiles on that folder and loops over the result. For each path (in the base block, only those whose name contains ContentFilter) it adds Path.GetFileNameWithoutExtension to the visible list (list_patternid, list_base or list_mask) and the full path to the matching collection (FilePaths, FilePathsBase, FilePathsMask). The array is called dirs and the loop variable dir, but GetFiles returns file paths and never directories. The names lie about the data. That matters because someone could reasonably "fix" a bug that isn't there, or add a subdirectory walk on the mistaken belief that these are folders.

I'm going to rename dirs to files and dir to file in all three blocks, and change nothing else. I considered using something like entries or path, but "file" matches both the GetFiles call and the existing FilePaths collections, so it reads most naturally. I'll leave logic changes out of this pass on purpose, including switching to EnumerateFiles, adding a search pattern, or building a shared helper from the three near-identical blocks. Keeping the change a pure rename makes it trivially reviewable.

The main risk is missing an occurrence. In the base block the identifier appears inside the ContentFilter condition as well as in the two Add calls, so every use there has to be updated together. Since the variables are local, nothing outside these methods is affected, and the compiler will catch any leftover reference. There is no new behaviour to test. A quick check that each list still fills from its folder, and that the base filter still matches case-insensitively by file name, is enough to confirm nothing shifted.